The BLL project's source files carry many using directives for namespaces from external libraries, such as LD_Library, MarketDatafeeds, NSE_API, BSE_KYC, OpenPop, LDLicence, BSE_API.BSE_REF, AldeRia.SMS_Email and GoogleADMin_Lib. This ties BLL to references it should not need. Clear those imports out so the layer builds against only what it actually uses.

At the top of this file there is a long using block. Alongside System and Model.* it imports LD_Library, MarketDatafeeds and its Model, NSE_API and NSE_API.Model, BSE_KYC and BSE_KYC.Models, a static import of OpenPop.Mime.Header.ContentDispositionHeaderValue, LDLicence.Model, BSE_API.BSE_REF, AldeRia.SMS_Email and GoogleADMin_Lib. As long as these directives stay, the file depends on those assemblies. Other BLL files have the same problem with LD.*, AldeRia.dal, WELVAVEX, DevExpress and OpenPop. I am only dropping directives, so I am not touching type usages. That means each type the file still refers to has to resolve through the remaining directives, such as System.*, Model.*, Newtonsoft.Json, AldeRia.Branch and BLL.GenericExtensions.

The duplicate System imports stay, and so do AldeRia.Branch and Model.BSE. Removing the static OpenPop import matters if any unqualified member from that type is still used. I probably need to check for that, and also check whether BSE_API.BSE_REF service proxies are still referenced next to System.ServiceModel. The real test is a clean build of BLL with those project references removed. I also expect no behavioural change in the BLL classes across the files this touches.